The basis document plug-in does not build against the current Forms and Data APIs. Its menu, toolbar and data-type references use enum members from the old API. The document options entry should sit in the document's own context menu and the toolbar hook should target the main document toolbar. Character fields should still be recognised so their values are quoted. The plug-in has to compile again and keep behaving the same for users.

Right now BasisDocument_InitMenus adds mnuProperies under DocumentContextMenuType.Forms_Explorer. BasisDocument_InitToolBars fetches DocumentToolbarType.Tools and does nothing with the result. The value-list builder compares reader.DataType(0) against DataType.adChar so it knows whether to quote the value. All three are names the current enums probably no longer offer. The neighbouring plug-ins are being moved to DocumentContextMenuType.Document and DocumentToolbarType.Main, and the new tests use DataType.Varchar2 and DataType.Number. So I am mapping each reference onto the current member rather than adding shims or casts to old integer values. Casting to the old numbers would compile but quietly tie the code to ordinals that may have shifted.

The options entry moves to the Document context menu, which matches where the report designer entry now goes. The toolbar lookup still has no effect; I am only retargeting it to Main, not adding a button. The quoting rule needs care. It applies only when the type equals Char. Every other type, Varchar2 included, is still inserted unquoted, which is what the condition says today. Apostrophe doubling stays as it is. A test should check that a Char value such as O'Neil comes out as 'O''Neil' and that a numeric value is appended bare. Resources.DocumentOptions is unchanged.